Several forms build their states manager in a field initializer that reaches into the main window's database manager. Such a form therefore cannot be created unless the main window already exists, which ties it to startup order and makes it awkward to open or test on its own. This form should build its states manager from the company id alone. Its New, Save, Delete and Accept buttons should keep following the active configuration privilege exactly as they do today.

The `stateManager` field is initialised as `new StatesManager(Template.companyId, frmMain.GetInstance().DbManager)`. Field initialisers run before the constructor body, so constructing this form quietly depends on `frmMain` having been created and holding a usable `DbManager`. The StatesManager API is moving to take only the company id. The other places that build one, such as the employee form and the remote employee sending code, are switching to the same single-argument call. I'll follow that here rather than passing the manager in through the constructor, which would only move the `frmMain` dependency to every caller.

In the same pass I'm tidying this file's references. The buttons' `Enabled` checks currently spell out `TelneBex.Privileges.ActivePrivileges.ConfigurationPrivilege`. I'll shorten them to `Privileges.ActivePrivileges...`. I still need to confirm that the short name binds to the same `TelneBex.Privileges` type through the file's usings and the enclosing `ZallaTec` namespace, and not to something else with that name. I'm dropping the `ZallaTec.Configuration` using and adding an alias, `EventAccrualsOperations`, for `NorreTra.Punches.AccrualOperations`. Probably that alias is used elsewhere in this file, which still needs a look. The logic is unchanged: `lFlag` is true when `code` starts with "S" or equals "0000". New, Save and Accept are enabled only with `AccessPrivilege.Edition`. Delete additionally requires `!lFlag`.

A test should check that the form can be constructed without a `frmMain` instance. It should also pin the button states. With Edition privilege, Delete is off for codes like "S…" or "0000" and on otherwise. Without Edition, all four buttons are disabled.